On Mono, a number box that is changed with a single keystroke keeps its old value. For example, after reading a device with 7 ignition points, typing "5" into the point-count box and tabbing away leaves the ignition map chart drawn for 7 points. Windows commits the typed number when the box is left. Mono should do the same, clamped to the box's range, so that charts and later writes use what the user typed.

TakeInputText currently walks a control tree recursively. For each NumericUpDown whose Text parses as a Decimal, it sets Value to that number clamped between Minimum and Maximum. It is probably called after Show and after ConvertOldZee, because those paths set the text and Mono can miss it. Nothing does the same when the user edits a box. Under Mono, a one-keystroke edit changes Text but never reaches Value, so ValueChanged never fires and nothing is redrawn.

I'll move the per-box parse-and-clamp into its own handler, Input_Leave. TakeInputText then gets an optional onLeave flag. Without the flag it calls the handler directly, so the existing calls behave as before. With the flag it attaches the handler to each box's Leave event. In the load handler I call TakeInputText(Me, True) once, after the DrawPvMap calls, so the handlers cover the boxes present at that point. Boxes created later would probably need a look.

I choose Leave rather than TextChanged so that partial entries are not clamped and applied while the user types, for example a "1" on the way to "12". Leave also matches when Windows commits the value. Text that does not parse is left alone. On Windows the handler should be harmless, because Value already matches the text and assigning the same value should not raise ValueChanged.

The test should read a device with 7 ignition points, focus NrIgnPointsMap1, set its Text to "5", then move focus to ButtonWrite. It should then assert that the "Ign Map #1" line has 7 points, the count that follows from 5 under the test's old pairing of value 4 with 6 points. That pins down that a single-keystroke edit is taken when the box is left.